Converting a local time that falls within the first zone offset of DateTime.MinValue back to UTC throws ArgumentOutOfRangeException, because the result would be negative. Callers should get a usable result rather than a crash, so such inputs should resolve to DateTime.MinValue (UTC) across the time-zone converters.

Right now ITimeConverter.LocalToUtc takes local.Ticks, walks a tree of tick bounds, and in the earliest branch builds new DateTime(ticks - 381800000000, DateTimeKind.Utc). For a local value closer to DateTime.MinValue than that offset, the difference goes below zero and the DateTime constructor throws. A comment even records this as a known limitation. The other converters have the same earliest-branch subtraction with their own offsets. In this file the rest of the chain is probably safe, because each later branch is reached only at ticks far above any offset. That deserves a quick check, though.

I want to clamp the subtraction with Math.Max(..., 0L) so underflow maps to DateTime.MinValue. Catching the exception would be heavier and would hide other errors. I also update the comment to describe the clamp, and apply the same edit to every converter. A test should pin DateTime.MinValue and a value just under the offset, both mapping to MinValue with Kind Utc. It should also check a value exactly at the offset, which gives zero ticks, and one just above it, which gives the unchanged shifted result.